The SceneStoryManager code that reads the current story step and opens the avatar viewer still uses old accessor names on the overlay entries. It asks for a cutscene step and an avatar step with body and expression fields. The rest of the class now reads the step and the avatar loadout. Because of this mismatch, the class no longer builds cleanly. These spots should use the same step and loadout accessors as the rest of the class. The environment-move advance and the avatar viewer should keep their current behaviour, so the story screen compiles and works the same way.

Two methods in this part of the class still use names that the other partial files have dropped. The first checks whether `ScreenOverlay.PeekTopStep()` is an `environmentMove`, using `GetCutsceneStep().Type`. It also checks whether the last step's environment set is in `showRemoveAdsOffer`. If both hold, it advances the last entry with `Advance(1114f, 0)`. The second opens the avatar viewer from `GetLastEntry().GetAvatarStep()` and has four branches:
- If there is no avatar step, it pauses video layers, pauses audio only when `PauseVideoLayers` returns true, deactivates the cameras, and calls `Show` with nulls.
- If the environment object for the step's `customizeShopTag` cannot be found, it calls `Show` with `bodyBundle`, `bodyAsset`, `bodyPrefab` and `expressionSprite`.
- If post effects are enabled and there are image effects, it first applies the "blur" effects, then calls `Show` the same way.
- Otherwise it calls `Show` with the last flag set to true.
Music then fades in.

The problem is naming drift. In the other partials, the code reads `GetLastEntry().GetStep().Type` and `GetLastEntry().GetAvatarLoadout()`, including `GetAvatarLoadout().currentState` in `FinishStoryLoad`. This file still expects `GetCutsceneStep` and an avatar step with body fields. These two spots are probably what stops the class from building. They are also confusing to read next to the rest of the code.

I will rename these call sites to match, not add compatibility aliases on the entry type. Aliases would leave two names for the same data and let the drift continue. The top-step check becomes `GetStep().Type`, and the avatar branches read `GetAvatarLoadout()`. The five values passed to `Show` become `clothes2`, `hair2`, `trinkets`, `overlays`, and `environment` for the lookup key. The mapping is positional, so I need to confirm against the `Show` signature and the loadout type that each field lands in the same slot. A swap here would still compile because several of these are probably references of the same type.

Behaviour has to stay the same:
- The null check still picks the first branch when there is no loadout, and that branch still passes nulls.
- `FindEnvironmentObject` is still called on the same key both for the branch test and for the argument it passes.
- The boolean flags keep their current values in each branch, with only the last `Show` setting the final flag to true.
- The music fade still runs afterwards.

I considered caching `GetLastEntry().GetAvatarLoadout()` in a local to cut the repeated calls. I will leave that alone for now to keep this a pure rename. In the environment-move method, the check still mixes `PeekTopStep` and `PeekLastStep`. I am keeping that as it is, since only the accessor name is at issue here.

Other partials change alongside this: `ContinueAfterPurchase` and the remove-ads handlers move to `GetLastEntry()`. The coroutine helpers return method calls instead of constructing routine objects. The field declarations leave one partial and `StartUndoRewind` becomes `ReloadChapter`, so I need to check that those fields are still declared somewhere. I also need to search for any remaining callers of `GetCutsceneStep`, `GetAvatarStep` or the old names elsewhere in the project.

A test should first show the class compiles. It should then cover each avatar-viewer branch:
- With no loadout, `Show` gets nulls and the cameras are off.
- With an unknown environment key, `Show` gets the loadout's clothes, hair, trinkets and overlays, with a null environment object.
- With post effects on, blur is applied before the same call.
- In the default case, only the final flag differs.
It should also check that an `environmentMove` top step with a `showRemoveAdsOffer` environment set still advances the last entry with 1114f, and that other step types do not advance.